The enemy AI scripts that derive from the shared AI brain base class, such as the Lord of Doors boss, the frog boss, Plague, Big Moma and the bush enemy, all depend on three inherited members with unclear two-letter names. One is a countdown timer for the current state, one is the character's health component and one is its Animator. The names give no hint of what they hold, so the boss logic is hard to read and easy to get wrong. Give these members descriptive names across the base class and every AI script, and leave gameplay behaviour exactly as it is.

In this boss class, `ci` works as a per-state countdown. Each fixed update it goes down by `Time.fixedDeltaTime` while it is above zero. Most states check `ci <= 0` to choose the next action or move to the next state. `SetState` seeds it with a value for each state: 4 for Chase, 1 for PrepSwordSlam and SwordSlam, 2 for Attack, 3 for Shoot and Throw, 2.5 for Laser. `startBackStep` sets it to 1. It is also read as a value, not only as a flag: the door shot delay is `ci - 2`, and the back-step velocity is scaled by `ci`, so the step slows as the timer runs out. `cj` is the health component and provides `AddHealth`, `GetCurrentHealth` and `ForceHealth`; the bush script also uses `maxHealth` and `SetInvul` on it. `ck` is the Animator that the other AIs fire triggers and bools on. None of this is hard to follow once you trace it, but the names themselves say nothing, and every reader has to trace it again.

These members are inherited, so the rename belongs on the AI brain base class. I'll rename `ci` to `stateTimer`, `cj` to `damageable` and `ck` to `anim`, and then fix every subclass. I could add well-named properties that wrap the old fields. That would keep the cryptic names alive as a second way to reach the same data, and new code could use either. A plain rename is better because the compiler then flags every use I miss, in this boss, in AI_Plague, AI_Bush, AI_BigMoma, FrogBoss and whatever other brains exist.

This must be a pure rename. I will not touch the comparisons (`> 0` before decrementing, `<= 0` for transitions), the seeded values, `shootDelay = stateTimer - 2` or the back-step formula. The Throw state keeps its `|| currentBoomerang == null` escape. `EndPhase` still adds 25 health, and `ForceHealth(1)` still runs only in phase 2. The debug messages stay the same apart from the variable they print.

The risky part is Unity serialization and lookups by string. If the base class exposes any of these fields as serialized, renaming them could quietly drop values set in the inspector on prefabs or scenes. I need to check how they are declared. If they are serialized, I should keep the data with a `FormerlySerializedAs` attribute. The timer is probably runtime-only, but the health component and Animator could be wired up in the inspector or assigned in `Awake`. The bush script assigns the Animator itself with `GetComponentInChildren`, which suggests at least that one is set up in code. I also need to search for reflection, `SendMessage` or animation-event hooks that refer to the old names as strings, because the compiler will not catch those.

Beyond the base class and the listed AIs, the project probably has other `AI_Brain` or `_BOSS` subclasses and helper components that touch these members. A full build will list them, and each needs the same mechanical edit. Comments or docs that mention the old names should be updated too.

For verification, the project has to compile cleanly with no remaining references to the old names. Behaviour should stay the same. One check is the Lord of Doors phase sequence: state durations, the back-step slowing to a stop over about a second, laser and shoot door timing, and health being topped up on `EndPhase` and forced to 1 in phase 2. I should also play through the frog boss's idle-to-jump delay, Plague's shot timing and the bush becoming feared when its health drops. Prefabs that use these AIs should keep their inspector-assigned health and Animator references after reload.